Queued records that are read back from the comma-separated string get grouped wrongly when a record's date is not in the current year, or when some other field happens to contain the year's digits. Records should always regroup correctly, whatever year they were saved in.

The code splits txtCola on commas and collects fields into temporal. It closes a record into arreglos whenever a field contains System.DateTime.Now.Year as a string. This breaks in two ways. A record saved in an earlier year never matches, so its fields run into the next record. Any non-date field whose text includes those four digits, such as an amount or an ID, closes the record too early.

Each record has a fixed number of fields, the same as cola.Length, so I close a record once temporal.Count equals cola.Length. That ties the grouping to the record structure and not to the clock. Matching a dd-MM-yyyy pattern would also work, but it is more fragile and still depends on the date being last. A leftover partial group, for example from a trailing comma, is still never added, the same as before. A test should pin down that last-year dates and fields containing year digits regroup correctly. I also need to check that cola is what I think it is at this point in the code.